The cross-pack purchase analytics in the coin shop are tagged the wrong way round. A player who buys a cross pack over the buy-life screen, after dying, is logged under the normal shop event, ON_SHOP_GETCOINS_CROSS_PACKn. A player who buys from the ordinary shop is logged under the "when dead" event, ON_SHOP_GETCOINSWHENDEAD_CROSS_PACKn. This affects all five cross packs, and it happens in both places that handle a successful purchase. Until it is fixed, reports that compare purchases made in the death context with purchases made in the normal shop are misleading.

In BuyCoinsNotification, cases 6 to 10 of both purchase-completion switches grant crosses with AddCross (5, 60, 170, 600 or 1500). Before that, each case picks a Flurry event name by checking BuyLifeNotification.instance.gameObject.active. When that object is active, the code logs ON_SHOP_GETCOINS_CROSS_PACKn. Otherwise it falls to the else branch and logs ON_SHOP_GETCOINSWHENDEAD_CROSS_PACKn.

That is backwards. BuyLifeNotification being active means the buy-life prompt is on screen, so the player has died and opened the shop from that prompt. That is exactly the case the "WHENDEAD" event name describes. So the condition has the two branches the wrong way round.

The fix is to negate the condition: `!BuyLifeNotification.instance.gameObject.active` goes to the plain shop event, and the else branch goes to the when-dead event. I could swap the two string literals instead, and it would have the same effect. I prefer the negation. It keeps the ordinary-shop event first in every case, which matches how the rest of the file seems to be laid out. It also keeps the change small and uniform across the ten occurrences, so it is hard to mistype a pack number while doing it.

Scope matters here. There are two switches: the first also calls UpdateCrossCount and the second does not. Both have the same inversion, so both need the fix, or the events will still depend on which purchase callback path runs. I should also check the coin packs and the other cases, such as BuyCoin2X, for the same pattern, since they are not covered here. Anywhere else that reads BuyLifeNotification's active state to choose an analytics name probably deserves a quick look as well.

One edge case is BuyLifeNotification.instance being null. The check dereferences it without a guard, both before and after the fix, so this change neither adds nor removes that risk. The fix keeps the `active` property the code already uses. The only behaviour that changes is which event string goes to FlurryBinding.logEvent. Cross granting and count updates stay as they are.

For a test, the existing real-money pack test raises a consume-purchase success for productIdentifiers[6] and then checks the cross count and text. In that scenario the purchase is made over the buy-life screen. So it should also assert that the engine log contains "Log: Flurry: logEvent ON_SHOP_GETCOINSWHENDEAD_CROSS_PACK1". A complementary check, with the buy-life object inactive, would confirm that the plain ON_SHOP_GETCOINS_CROSS_PACK1 event is logged. Together these fix the mapping in place and would catch any future inversion.